When plottable settings are applied with a full recalculation, the chart does not properly rebuild the system plot, so later edits may go to a stale plottable. Also, the settings control should exist as soon as the form is created. Settings changes should reliably reach the live plot.

Today the field ctlPlottableSettings is declared WithEvents but never instantiated at declaration. Anything that touches it before it is explicitly created probably fails on a null reference. Declaring it As New gives the form a usable control from construction on. In the bRecalcAll path, the form calls moPicture.RecalcChart with enuRecalcChartRefresh. The comment that follows assumes a full recalculation that can rebuild the plot's child, and the form then refetches the plottable and repoints the control. A mere refresh probably does not run the system-plot rebuild, which disposes the old plottable and stores the new child in the template. enuRecalcChartSystemPlot is the mode that matches that intent.

I keep moCopy as the clone taken when the form opens, so ReverseChanges still restores the original values. In the chart code I switch to explicit .Item(lPlotNum) access on oPlotTemplate. The logic there is unchanged: it disposes only when the child is a new object. A test should apply a setting with bRecalcAll, then make a further edit and a cancel. Both must affect the rebuilt plottable, and the old one must be disposed only when it was actually replaced.